The ZXC1 cartridge form has fallen behind the code it calls, and its export is broken. `FileProgram` now lives directly under `CartridgeCreator`, not `CartridgeCreator.Common`. The ZX80, ZX81 and Spectrum image generators report success under a different status name. The ZX81 image builder now shares the ZX80 one's loader and status codes. The form must compile against all of this and still load, size and generate images. Export also has a fault: it expects title, publisher and year elements in the saved configuration, which are never written. Export needs to build the publisher\title [year] folder from the loaded program itself.

Today the form compares the `fileROM.Load` results in its emulator-ROM scans, and every `m_prog.Load` result, against `CartridgeCreator.Common.FileProgram.Status.STATUS_OK`. It compares the result of each image class's `GenerateImage` and `DetermineBanksRequired` against that class's `Status.STATUS_OK`. The ZX80 image class is being reworked so that `ZX81Image` derives from it. The derived class overrides only `ProgramBytes` and `AppendReturnToRomCode`, and the status codes become the base class's. Its success value is `GENERATE_SUCCESS`. `FileProgram` now sits in the `CartridgeCreator` namespace. The Spectrum image class probably reports success under the same name, but I should check that before relying on it. Until these references are updated, the form does not build.

The fix for the status checks is mechanical. Every comparison against an image status becomes a comparison against `GENERATE_SUCCESS`. That covers generation in the ZX80, ZX81 and Spectrum build paths and the three `DetermineBanksRequired` calls. Every `FileProgram.Status` reference drops the `Common` segment. That covers the three emulator-ROM scanning loops and the SZX, SNA, Z80, ZX80 and ZX81 load routines. I keep writing out the qualified names instead of adding a using directive. The form has its own `Status` enum, and a bare `Status` in it already means the form's codes, as in `Status.STATUS_LOAD_ERROR`.

I considered aliasing the old names so that nothing in the form had to change. I decided against it, because the tests already use `FileProgram.Status.STATUS_OK` and `ZX81Image.Status.GENERATE_SUCCESS` directly. One set of names across the codebase is clearer. `ZX81Image.Status` still resolves through inheritance, so the form can keep qualifying the enum by the class it is actually calling.

The export problem is a real bug, separate from the build failures. Export reads `title`, `publisher` and `year` with `progNode.Element(...)` and then takes `.Value`. `SaveConfiguration` writes no such elements, so those lookups return null and export fails. I could make `SaveConfiguration` write the elements. Existing saved compilations would still lack them, though, and the data would live in two places. Export only runs on a saved compilation, and the form holds a single loaded program in `m_prog`. So I take `Title`, `Publisher` and `Year` from `m_prog`, and I note that assumption in a comment beside the code.

The folder rules stay as they are. The publisher still passes through `MakeValidFolderName` and becomes UNKNOWN when empty. The year suffix " [year]" is still appended only when the year is non-empty, and `string.IsNullOrEmpty` handles a null year as well. If `m_prog.Title` can be empty, the path ends in a bare folder separator, just as an empty title element would have given. Whether the program classes can return null here still needs a look.

For tests, the ZX81 image test should pin down the following. `GenerateImage` returns `GENERATE_SUCCESS` for a small `.p` program. It yields two banks, and the second is exactly the emulator ROM. The first bank starts with the loader bytes and has the expected return-to-ROM sequence after the loader and wait loop. This confirms the shared ZX80 loader is used and that the autorun length is now measured by generating the code once. An export test would confirm the layout UNKNOWN\Demo\demo.p for a program with no publisher, title Demo and file demo.p.